The dbconfig command can show the wrong settings. When the accounting or invoicing component cannot be initialised for the company, it quietly opens the DTA database settings instead, so users edit the wrong database. The command should open the requested component's window only if that component has a database. Otherwise it should report the problem on the error output and exit with a failure code.

Today, for "account" and "invoicing", the component is replaced only when GADM.InitGA or GADM.InitGI succeeds. If that call fails, probably because the component is not set up for the company, `component` stays as the DTA configurator from GDta.GGDta.GetDatabaseConfigurator(). ShowDBConfig then opens the DTA settings under the label of the requested component. Nothing in this path ever checks whether the chosen component has a database, and "client" and "dta" are exposed to the same gap.

I'll always call the init routine and assign the requested component. I'll drop the boolean gate that caused the silent fallback. Then one check covers every option: if component.GetDSN(company.Value) is Nothing, I write "no database for " plus the argument to Console.Error and return 1 before the backup and ShowDBConfig steps. Checking the DSN works better than trusting InitGA/InitGI's return value, because it tests what the window actually needs. It also applies the same rule to client, and to DTA, whose DSN is kept on a SQL Server. I still need to confirm that GetDSN returns Nothing, rather than throwing, when no database exists. A test should run dbconfig for a component without a database, and expect that message and exit code 1 with no window opened. It should also confirm the normal case still reaches ShowDBConfig.